In the generated WinRT interop code for the windowsudk projection, the ABI declarations for `IPackageManagerStatics2`, `ILauncherStatics2` and `IAutomatedCaptureControllerExtension6` live in a shared file of bare interface stubs. Their namespaces are being consolidated into files that also carry vtable initialization and projected interface definitions. Each ABI interface should be declared in exactly one place so the projection builds cleanly with no duplicate type definitions.

This file is a catch-all of ABI interface stubs. Each stub has a Guid attribute, derives from its projected `global::WindowsUdk...` interface, and declares only `AbiToProjectionVftablePtr`. A new file declares the same types: `ABI.WindowsUdk.Management.Deployment.IPackageManagerStatics2`, `ABI.WindowsUdk.System.ILauncherStatics2` and `ABI.WindowsUdk.System.A9Settings.IAutomatedCaptureControllerExtension6`. There, `IAutomatedCaptureControllerExtension6` gets a static constructor that allocates an IInspectable-sized vtable, and it sits next to the public projected interface. If I keep the stubs here too, the compiler sees duplicate interfaces and duplicate static fields, so the stubs have to go from this file. I could instead keep them here and make the new file the stub, but the new file is the one holding the real vtable setup, so it should own the declarations.

The removal has to be surgical. `INewExperiencePackAvailableEventArgs` in `ABI.WindowsUdk.Services.Experiences` shares closing braces with the following `ABI.WindowsUdk.System` block. I need to make sure it still ends with its own `AbiToProjectionVftablePtr` and closing braces after the neighbouring namespaces are cut. The Graphics.Capture and Security.Isolation blocks around the deleted Deployment namespace stay as they are. The check is that the project compiles with each Guid appearing once per type. I also need to look for any other remaining duplicates across the generated files.